When the native side sends a music-box parameter string that has fewer fields than expected, the fallback paths hand the whole raw string to the loaders. The read, AR and virtual music box loaders then get a bad id. They should get only the first field as the box id.

In the read path, the method splits Param into splitResult and indexes into it. When there are fewer than three fields the indexing throws, and the catch block calls SceneMG.LoadReadMusicBox(Param). The comment there already says the whole Param is used as the box id. A second fallback, further down, does the same thing: depending on GameDataManager.m_ARMode being ARMode.Real, it calls LoadARMusicBox or LoadVituralMusicBox with Param. So any extra delimited fields stay glued to the id, and the loaders probably fail to find the box. The fix is to pass splitResult[0] in both places and update the comment to match.

I am not going to reparse or trim Param by hand, because splitResult already holds the fields. One edge case: splitResult must be in scope inside the catch block, and it has to have been assigned before the code that throws. I need to check that it is declared outside the try. Tests should cover a one-field and a two-field input for the read case and for both AR modes, and check that the loader gets only the first field.